After an upgrade, the installation service still reports the first launch as BeaconType.ApplicationUpgrade and imports a namespace the project no longer builds against. The post-upgrade launch should be reported under the current beacon name, and the file should compile cleanly again.

When LocalSettings.IsUpgrading is true, the installation service sends a beacon, clears the flag and saves local settings. The beacon it sends is BeaconType.ApplicationUpgrade, which no longer matches the current beacon names. The metrics service now sends AppLaunch where it used to send SessionBegin. The file also has a using for Microsoft.Runtime.CompilerServices, and two other service files are dropping that import. It probably no longer resolves, so the file fails to build.

I'll send BeaconType.LaunchAfterUpgrade in the same place and drop the stale using. The flag reset and the save stay as they are, so the beacon still fires only once per upgrade. I still need to check the BeaconType enum and any report or URL mapping keyed on it, so the new name is known there. A test should set IsUpgrading, run this path, and confirm that exactly one LaunchAfterUpgrade beacon goes out and the flag ends up false and saved.